The permission report's site administrator lookup and principal filtering no longer fit the shared helpers they call. Sibling reports in the same area are being aligned on one calling form for these helpers. The site admin lookup should take its site restriction as a filter value and state explicitly how account state is treated. The principal filter's option should say plainly that only user filters apply on the first pass. The report's results should not change: administrators are limited to the requested sites, enabled and disabled accounts both appear, and group filters still apply after membership is expanded.

Right now this report calls createSiteAdminsLookup with the tenant and the raw siteIds list and no other argument. Another permission report calls it with three arguments, passing null as the third. The shared helper now expects the site restriction as a FilterValue<int> plus an account-state argument, so this call site has to move to that form. I wrap siteIds in a FilterValue<int> and do not pass null for the site argument. A comment in the other report says a null site filter leaves the administrator query unrestricted by site, and here I want it limited to the sites being reported. I pass null for account state because, per that same comment, null keeps enabled and disabled accounts both in. One edge case: when siteIds is empty, FirstOrDefault gives 0 for the full-control map. I still need to check whether an empty FilterValue<int> means "no restriction" or "match nothing".

isPrincipalFilteredOut is called twice. The first pass skips group filters so a group survives until its members are checked. The second call, after buildGroupMembershipTree, applies the group filter again. The named argument ignoreGroupFilter becomes filterOnlyUsers. The true and false values stay the same, so the behaviour should not change. It is a rename only, and I need to check every other caller of that name.

A test should confirm that the admin lookup is restricted to the given sites and includes disabled accounts. It should also confirm that a group excluded by a group filter survives the first pass. After the membership tree is built, that group should be kept only if the tree returns true, a filter now keeps it, or isAlwaysVisibleGroup keeps it visible.